When the Service Inspection Type setup applet opens, its inspection-type tree should show only the root node, with inspection types appearing once the root is expanded. This matches how the other levels already load, one expansion at a time, and keeps opening cheap as more inspection types exist. The test scripts for this applet need to follow that same user path.

The scripts in this file open ServiceInspectionTypeSetupApplet and go straight to "set condInspTree 800_SIT" and "call ExpandTreeNode", then select a child such as Observation_800, SafetyMessage_800 or Details_800. That only works if the inspection-type nodes already sit under RootNode when the applet opens. With the tree starting at RootNode alone, 800_SIT probably does not exist until the root is expanded, so every such script would fail at its first selection. I could make the script runner expand the root automatically, or keep loading the root's children eagerly. But the tests are meant to copy what a user does, and hiding the step would hide the new behaviour. So each script first selects RootNode and calls ExpandTreeNode, then goes on as before.

The same step has to go into the other scripts for this applet, including the one that selects Index_2, which now needs both RootNode and 2_SIT expanded first. Some fixtures change as well: the InspectionType table now holds 4 rows instead of 3, so grid indices move from [3] to [4] and the count assertion changes to match. One test also moves from 2_SIT/CompDef_2 to 4_SIT/CompDef_4, and its expected grid key changes from 1300 to 1301. The assertion "add 801_SIT ... under RootNode" should still hold after a save.